On the login screen, pressing Tab after clicking the username field does not move focus to the password field, and Return may not submit the login. Keyboard users expect Tab to advance between fields and Return to log in. The level editor's width and height fields need the same Tab behaviour.

Today the login screen's TMP_InputField fields, UsernameInput and PasswordInput, probably get no keyboard navigation from either TextMeshPro or Unity's default input handling. After a click puts focus on the username field, Tab does nothing useful and Return may not start the login. The level editor's legacy InputField width and height fields have the same gap. So I want one small Tab/Return handling layer, or an explicit field order, that covers both kinds of field. I would rather not lean on Selectable automatic navigation, which follows screen layout and is fragile.

The test has to pin down a few things. After a click on the username field and a Tab, PasswordInput must be focused and UsernameInput must no longer be, so focus really moves instead of being shared. Typing both fields and pressing Return must complete the login and show the payment popover. In the editor, a test for Tab from width to height needs RotateHex.blockHexClick reset in setup, because a browser that an earlier test left open blocks input through that static.